Two things misbehave in the disassembler window. The address-clear button on list 1 does not clear its address box the way the clear buttons on lists 2 to 4 do. Searching the ROM for jumps to an address also misses JP PE,nn instructions, although it finds the other conditional JPs. Both should work consistently, so that users can trust the clear buttons and get complete search results.

Button_リスト1_アドレスクリア is listed in the Handles clause of Button_TCL_BM_Click together with the four bookmark buttons. A click on it therefore runs the bookmark handler instead of Button_リスト_アドレス消去_Click, which only handles the clear buttons for lists 2, 3 and 4. That clear handler calls テキストボタンNo取得 on the button name and empties ADDR_TEXT(TEXTBUTTON_No). List 1's button needs the same path. I take it out of the bookmark handler's clause and add it to the clear handler's clause. Doing only the second step would leave both handlers firing on one click.

In the jump search, the three-byte JP opcode check accepts C2, C3, CA, D2, DA, E2, F2 and FA. It leaves out EA, which is JP PE,nn, so that one condition code is never reported. I add &HEA to the same OrElse chain rather than restructuring the check, and the operand comparison against 検索アドレスL/H stays unchanged. Tests should load a ROM containing JP PE,$4010, search for 4010 and expect that site to appear with the "JP:" result. A second test should fill list 1's address box, click its clear button and expect the box to be empty. The Handles clause and IX/IY offset fixes in other files go with this work.